In the Taunts component, the laugh, taunt and death spawn methods each copy `spawn` into a local variable before setting its sprite. That local looks like a separate copy, but it is only another name for the same prefab, which misleads anyone reading the code. I want these three methods to read plainly, with no change in what gets spawned, where, or with which rotation.

Right now `SpawnLaughs`, `SpawnTaunts` and `SpawnDeaths` each assign `spawn` to a local `GameObject gameobjectSpawn`, set the `SpriteRenderer` sprite through it, and pass its rotation to `Instantiate`. `GameObject` is a reference type, so the local and the field point at the same object. The sprite is written to the `spawn` prefab itself before it is cloned, exactly as the existing comment in `SpawnLaughs` says. The alias adds nothing and suggests isolation that does not exist. I will drop the local and use `spawn` directly for the sprite, the rotation and the `Instantiate` argument. I will also shorten the comment so it still states that the prefab is changed before cloning, without pointing to a variable that no longer exists.

Nothing else in the file has to change. The `Random.Range(0, array.Length)` indexing stays the same, and so does its note that an empty array would throw. Writing the sprite to the prefab is a separate concern and stays as it is. Whether it should be the clone's renderer that gets set needs its own look. A quick check should confirm that each method still spawns one object at `transform.position + offset` with the prefab's rotation and a sprite from the matching array.